The admin tab's list views never appear when the client list or the transaction list is empty: they only draw once both hold at least one entry. They should draw as soon as both finish loading, even if empty. Also, the recipient filter should offer the ArtPlayLove group.

Today ActivateTab waits on AllClients.Clients.Count > 0 && _transact.Trans.Count > 0. That treats "not loaded yet" and "loaded, but empty" as the same state, so an account with no clients or no transactions never gets UpdateListView. I want an explicit flag in the clients class, a public Loaded bool. I set it in the AddDx callback as soon as aw.Result is assigned to Clients. Setting it there, rather than after the per-client copy loop, is probably fine, because WaitOn polls and should not run inside the callback, but that is worth checking. The transactions side needs the same flag. ActivateTab then waits on both flags.

Separately, the group switch gets an "ArtPlayLove" case that mirrors Spare and filters on groups.ArtPlayLove.member. That assumes the groups type has that member, which needs a look. A test should load an empty client list and confirm the view still draws. It should also confirm the new group selects only its members.